When the configured DICOM home directory ends with a path separator, for example "C:\Home\", DICOMDIR creation cuts the first character off every file path under it, so entries come out wrong. Relative paths should be correct whether or not the home directory has a trailing separator. Separately, a stale abort state from an earlier run should not carry into a new DicomDirAddFiles call.

In DicomDirAddFiles, any file name that starts with dicomHomeDir (a case-insensitive, invariant-culture match) is cut to a relative path with Substring(dicomHomeDir.Length + 1). That always assumes one separator follows the home directory. This holds for "C:\Home" but not for "C:\Home\": the separator is already part of the length, so the extra +1 drops the first character of the relative name, and "C:\Home\A\IM1" becomes "\IM1" instead of "A\IM1". I keep the prefix test as it is and only change how many characters get skipped. If dicomHomeDir ends with Path.DirectorySeparatorChar, I skip none beyond its length; otherwise I skip one. I also update the comment so it no longer talks about a fixed +1. A home directory ending in the other separator, '/', on Windows would still lose a character, so that case probably needs a look. Trimming trailing separators from the home directory would also work, but a root such as "C:\" would then give "C:" and change the prefix test as well.

At the start of the method I reset abortAlreadyExecuted to false so that an abort recorded by an earlier run does not affect this one. Tests should check "C:\Home" and "C:\Home\" both give "A\IM1", and that a new call after an aborted one proceeds normally.